The code in OnSpawnerUpdate is hard to read. A local named xpos holds the boss's vertical position and is checked against HeightThreshold. A throwaway Vector3 is copied just to test y during the death fall. The names should match what the values mean, and behaviour must stay exactly the same.

In OnSpawnerUpdate the float called xpos is only ever assigned from transform.position.y. It is then compared with HeightThreshold.x and HeightThreshold.y, and its sign sets modifier. The name suggests a horizontal coordinate, which misleads anyone reading the turn logic, so I rename it to height. In the dying branch, a local pos copies transform.position only to read its y against -3.7. Reading transform.position.y directly is just as clear and avoids a name that adds nothing. I keep the float declared at the top of the method rather than moving it into case 0. That keeps the change to a rename.

Nothing in the logic moves. The same comparisons, the -3.7 limit and the Mathf.Sign expression stay as they are. The existing comment still holds, because it talks about y. The same cleanup of single-use locals applies across other scripts, such as FlashGordonScript and Projector. There is no new behaviour to test. A quick check that Pterotron still turns at the band edges and still finishes below -3.7 is enough.